In the settings form, an invalid hex colour in the X-axis, min/max waveform, median waveform or playback cursor field produces a validation message that calls it "Waveform Background". The user is pointed at the wrong field and cannot tell which entry needs fixing. Each colour field's message should name that field.

In the settings form's validation, every colour text box goes through ValidateHexNum, which takes the text box, a label for the message and the current value to fall back on. The background and grid calls pass correct labels. The four calls below them, for txtWFXAxisColour, txtWFWaveformColour, txtWFWaveformMedianColour and txtWFCursorColour, all still pass "Waveform Background". This looks like a copied line whose label was never updated. The fix is only to change those strings to "Waveform X-Axis", "Waveform Min/Max", "Waveform Median" and "Playback Cursor". These probably match what the form shows next to each box, but I still need to check the designer captions. Validation logic and fallback values stay the same.

The waveform display work I'm doing alongside this (the seek offsets, the sample interval, clearing old data on a new stream) is separate and has its own tests. For this part, a test should enter a bad hex value in each of the four fields and check that the message names that field. That may mean showing the form or capturing the message source, so a manual check is probably enough here.